Both the main game manager and the help/tutorial manager are cluttered with casts that do nothing, such as casting `int` parameters to `int`, casting an `int` to `float` before multiplying by a float literal, casting `transform.position` to `Vector2` for a parameter that already accepts it, and casting integer division results to `int`. The screen-to-world helper also names its result `x`, which reads like a coordinate. This noise hides the intent of the code. I want both files tidied so they read plainly. Gameplay, sound, timer display and square placement must behave exactly as they do now.

In `Gmanager.genSquare`, `x` and `y` are already declared as `int`, yet every index into `matrix` wraps them in `(int)`. That happens six times in one short method, so the reads that set the sprite colours and choose the animator clip are harder to scan than they should be. In `touchSquareSound`, `(float)numOfSquare * 1.0f / 10` casts explicitly even though multiplying an `int` by the float literal `1.0f` already promotes the whole expression to `float`. The timer code has `(int)(sec / 60)` and `(int)(sec - mi * 60)`, where both operands are `int` and the result is already `int`. None of these casts changes the value. They only suggest a conversion that is not happening.

The call sites in `touchEnded` pass `(Vector2)objM.transform.position` into a `Vector2` parameter. Unity provides an implicit conversion from `Vector3` to `Vector2` that drops `z`, so the explicit cast is redundant and the argument comes out the same. The integer `x`/`y` arguments on that same call are different. There the `(int)` truncates a float position, so those casts are real and stay. I only want to remove conversions that are identities or that the compiler already performs implicitly. Anything that truncates has to remain, or squares would land in the wrong `matrix` cell. `cvtPosWorld2d` stores the result of `ScreenToWorldPoint` in a variable called `x` and then reads `x.x` and `x.y`, which is confusing. I'll rename it to `worldPos` and return the new `Vector2` directly instead of going through a temporary `pos`.

I considered rewriting the seconds computation as `sec % 60`, which is what it means. But `sec - mi * 60` is already correct, and this pass is strictly about removing noise without changing expressions. Keeping the arithmetic as is makes it easy to see that nothing semantic moved. I'll also leave the `hexToColor`/`Mathf.Log` colour index expression alone, since its `(int)` truncates a float log and matters.

`HelpManager` duplicates several of these helpers. Its `touchSquareSound` has the same float cast, its `genSquare` call casts `transform.position` to `Vector2`, and its `cvtPosWorld2d` uses the same `x` naming. If I clean only one file the two copies drift apart in style, so both files get the same edits. The copies probably ought to share code eventually, but that is a separate refactor and I'm not attempting it here.

Since everything here should be behaviour-preserving, a check should pin down the outputs that could plausibly shift. `touchSquareSound` should still set volume to 0.5 + n/10 and pitch to 1 + n/5 for a few small `n`. The timer text should still read correctly just before and after a minute boundary, for example at 59 and 60 seconds. A merged square should still be created at the last collected square's position and stored in the `matrix` cell given by the truncated coordinates. `cvtPosWorld2d` should return the same x/y as before for a sample screen point. Both scenes also need to compile cleanly, since the implicit `Vector3`-to-`Vector2` conversion is now doing the work the casts used to spell out.